The geometry dialog's handler for the bolted-joint radio button is spelled "bolded" instead of "bolted". The control itself is named boltedRadio and the data flag is isBolted, so the handler name is out of step with everything around it. That makes the handler hard to find when searching for bolted-joint behaviour and looks like a typo to anyone reading the code. The same dialog also has a stray double semicolon at the end of the line that reads the left beam angle. Both should be tidied without changing how the dialog behaves.

The dialog has two radio buttons for the joint type. boltedRadio is wired to boldedRadio_CheckedChanged in the designer section, and the same method is called directly from the SetDialog path when m_Data.Global.isBolted is true, to refresh pictures on other pages. The method returns early while onSetDialogFlag is set. It then adjusts layout items: L4 only for bolted joints, and L6 only in Robot with PN03200 when that item exists. Finally it calls ThisExtension.Layout.Update(). Its sibling, weldedRadio_CheckedChanged, is already spelled correctly. The only thing wrong is the name.

I am renaming the method to boltedRadio_CheckedChanged. Hiding the typo behind a wrapper would leave two names for one handler, so every use has to change together: the declaration, the trailing end-of-method comment, the direct call in the refresh path, and the EventHandler subscription in the designer code. If I miss the subscription or the call, the build fails, which is what I want. A name used in a string or through reflection would fail silently instead, so I should search the project for the old name to be sure nothing binds to it that way. The handler is private, so nothing outside this class should reference it. While I am in SetData, I am dropping the empty statement after the angleLeftEditBox read. It does nothing.

This is a rename plus an empty-statement removal, so nothing should change at runtime. A check should confirm three things. Toggling boltedRadio still shows and hides L4 as before. Opening the dialog with isBolted true still calls the bolted refresh. The welded path is unaffected. BeamL.angle should still be read back in SetData.